Two local flags in the report table code have names that say nothing about what they mean: `tag` in the row-building routine and `tag13082016` in the number-formatting code. Readers have to work out what each one tracks from the surrounding logic. Rename them so the meaning is clear at a glance, with no change in behaviour.

In the row-building method, a flag named `tag` starts as true. While the row is scanned it is set to false as soon as a non-blank cell turns out not to be a ~SRNO~ marker. It is then used to skip rows whose only content is a serial number, stepping serno back so the next real row reuses that number. Both the comment above the scan and the `if` refer to it. In the formatting code, `tag13082016` holds whether `temp` was negative before `firstPart` is joined to the remainder, so the sign can be fixed up afterwards. The name is unclear and hides that meaning.

I'll rename them to `onlySerialNo` and `isNegative`, and update the scan comment to use the new name. Both are local variables, so nothing outside these methods should be affected, though a quick search for other uses is worth doing. `tagSerialNo` and `counter` keep their names. The logic stays exactly the same, so existing report output tests should pass unchanged. The main things to cover are a row of only ~SRNO~ cells and a negative number passing through this formatting.